The password-change code still writes the new password to, and reads it back from, the old SolbeMex registry key. The rest of the car-wash app and its tests now use Software\ParkWash. A changed password should land in the same place as the other admin settings, so it is found on the next start.

Right now the password-change branch opens HKCU\Software\SolbeMex with CreateSubKey and stores the value under "Format". It then reads that key back through My.Computer.Registry.GetValue and runs the result through PasswordDecrypt, so that Passwords holds the plain new password. The form-close handler is being moved to Software\ParkWash for the zap and otv counters. The tests now seed and read pay and free under ParkWash too. If only this path stays on SolbeMex, the password ends up split away from the rest of the settings.

The fix is to rename the subkey in both places. The write path and the read-back path have to match. Otherwise GetValue returns the "" default, and Passwords becomes the decryption of an empty string. I'm keeping the same value name and the same flow. Any code that loads "Format" at startup probably needs a look, to make sure it also reads ParkWash. A test should change the password, check that "Format" is under ParkWash, and check that the old password no longer opens admin while the new one does.